The DisplayThumbnail script still relies on Boo/UnityScript runtime helpers to build the PlayerPrefs key and the log message. Those legacy libraries are being dropped from the project. The script should work with plain C# only, and keys and messages must stay exactly as they are today.

The script reads the current slot from saveLoad.GetCurrentSlot(). It then builds the PlayerPrefs key, slot number plus " Grid Image", and the fallback log line "Loading from Resources " plus slot, both through RuntimeServices.op_Addition. It also imports Boo.Lang.Runtime and UnityScript.Lang. Once those assemblies are gone, the file won't compile. Ordinary C# string concatenation gives the same text for slot + " Grid Image" (for example "3 Grid Image"), so I'm using that. Wrapping the calls in a local helper would only keep the old style alive for no benefit. After that, both using directives can go, as long as nothing else in the file needs them. That's worth a quick check.

The same cleanup is needed across the other scripts that still use these runtime helpers. The concatenation is probably fine whatever type slot has, but I'll confirm that. A test should pin two things. A slot with a stored image must still load that image. A slot with an empty string must still log the fallback message and load the New_Build texture.